Other parts of the project refer to order types, multi-file special columns and picture/file base-type columns by their own names: None, MultiFile, eMultiFile, tPICTURE, B_ESInfo3_Picture, tFILE and B_ESInfo3_File. The enums here do not define those names, so that code cannot resolve them. Make these names available as aliases of the existing values without changing any existing numeric value.

Today CESEnum_OrdType has only eOrderByNone, eOrderByAsc and eOrderByDesc. CESEnum_SpecialBaseType ends with file = 70 and files = 71. CESEnum_BaseType already carries add-in aliases such as Pic, Cbt_Image, Link and Cbt_File, each mapped onto esBaseTypePic or esBaseTypeLink. Code that uses None for ordering, MultiFile or eMultiFile for the multi-file column, or the workbench names tPICTURE, B_ESInfo3_Picture, tFILE and B_ESInfo3_File has nothing to bind to. I follow the aliasing pattern the enum already uses rather than adding separate members with new numbers or a translation layer, because the values stored and compared must stay identical.

Every alias points at an existing member, so no values shift: None equals eOrderByNone (0), MultiFile and eMultiFile equal files (71), and the workbench picture and file names equal esBaseTypePic and esBaseTypeLink. Because these are aliases, ToString and Enum.GetName may return either name for a shared value. Anything that relies on value names, such as serialization, probably needs a look. A test should check that each alias converts to the same integer as its target.